The inspector fails with an exception when configuration is applied or read before any inspection directory has been set. Applying configuration without a directory should still update the settings in memory, and reading configuration should behave as if no saved config file exists.

The configuration-applying method parses values such as ReevaluateTags and then always writes the serialized config to the result of Path.Combine(InspectionDirectory, InspectionConfigFile). GetInspectionConfiguration builds the same path before it checks File.Exists. When InspectionDirectory is null, Path.Combine throws ArgumentNullException, so both calls fail even though there is simply nowhere to store the file yet. I keep the setters running whatever the directory state and skip only the write when the directory is null. There is nothing to persist to, and silently not saving matches what the caller can expect.

For reading, I make configPath null when there is no directory. File.Exists(null) returns false rather than throwing, so the existing missing-file branch handles this case without a separate early return. Other places that combine paths with InspectionDirectory probably need the same check. Tests should cover both methods with a null directory: no exception, setters applied, no file written, and the missing-file path taken.